Several loops in the ONVIF media client copy an array into a throwaway local first (array, array2) and then index that copy instead of the variable that already holds the data. One loop also uses an unclear counter named num. Reading these methods means tracing an extra alias for no reason, and names like array2 say nothing about what is being walked. I want these loops to index the named collection directly, with a clear counter name, and with exactly the same behaviour: same order, same early returns, same logging.

The methods that add audio decoder and audio output configurations to a profile each follow one shape. They fetch an array of candidates, compatible ones first and then all of them. Before looping they assign the array to a local such as array or array2 and index that local. The profile-to-video-source mapping does the same with profiles. The audio decoder options check assigns audioDecoderConfigurationOptions to array and walks it in a while loop with a counter called num. It increments num only when IsAudioEncoderSupported returns false, and it continues past the logging when that happens.

The alias adds nothing. Arrays are reference types, so array and the original variable point at the same object. Nothing reassigns the original between the alias and the loop, so length and elements are identical either way. The only cost is readability: a reader has to check that array2 really is audioOutputConfigurations. The name num hides that it is an index.

I could switch these to foreach, which is where the alias shape usually leads. I'll keep the indexed for and while forms and just drop the alias. That keeps the change purely a renaming and removal, and it leaves control flow, including the while loop's conditional increment, alone. Turning that while into a foreach would mean rethinking how the unsupported-encoding path and the success path fit together, and that is more than I want to touch here. For the while loop I rename num to index and index audioDecoderConfigurationOptions directly.

Edge cases come out the same. Each loop sits after a null or empty check that is already there. In the decoder paths an early return logs success when nothing is found. The output paths test for != null before looping. So Length is read on a non-null array exactly as before. The output loops still try ForceCurrentAudioOutput with false and then true after a successful AddAudioOutputConfiguration, and they still fall through to the full list when no compatible candidate works. The profile loop still skips profiles without a video source token, as its comment says. The loop variable i is declared twice in the decoder method, once per sibling loop. That is legal because the scopes don't overlap, and it stays that way.

Nothing outside these methods should need to change, since no signatures or fields move. I'll still search the file for other leftover aliases of this kind, though I won't widen the edit beyond the loops I'm cleaning.

Tests should pin down the behaviour, not the form. Compatible configurations should be tried in order, and the method should return true on the first one that adds successfully. For outputs, a candidate only counts if one of the ForceCurrentAudioOutput calls also succeeds. The code should fall back to the full configuration list when no compatible one works. The options check should return success on the first supported encoding, skipping the unsupported ones before it. The profile mapping should leave out profiles whose video source is missing or unknown. Existing tests for these paths, if any, should pass unchanged.